In the host test setup, the weapon holders and ammo pickups sit so far out that bots probably fail to reach and equip a weapon in time, so weapon-dependent tests stall. They should be placed closer in, with each ammo row still just behind its holders.

Right now each holder is placed at x = -60 + 10·i on z = -100, and a patrol point goes 2 units behind it so bots walk there. The ammo pickups made for abilityItems.Rounds line up on the same x spacing at z = -104. That is probably too far out, outside the area bots can easily reach, or simply too long a walk. The deathmatch test waits up to 90 for any bot to hold an active weapon, and that wait probably depends on these positions. I'll move the holders to z = -50 and the ammo to z = -54. This keeps the 4-unit gap between ammo and holders and keeps the x layout the same. The patrol point comes from the holder's position, so it moves with it for free.

Bringing armed bots closer to the middle has a side effect. Their fire can now reach the monster and knock it out of MonsterForm. So the token test should move the monster away, to (100, 0, 150), before its long wait. The deathmatch wait should also use ItemController?. with a null check, for bots that have no controller yet. Tests should pin down that a bot is armed inside the timeout and that monster form holds.